The composite C/CN dialog does not behave like a dialog that can be cancelled. Typing into its sub-area grid, or pressing Clear, seems to change the hydrograph's stored sub-areas right away, so Cancel does not throw the edits away. Also, if every sub-area is cleared and OK is pressed, the project is not marked as changed, so the empty list may never be saved. The stored sub-areas should change only when OK is pressed, and OK should always mark the project as needing a save. When there are no sub-areas, the area and coefficient typed in the hydrograph grid should stay as they are.

Today `ComputeComposite` does two jobs. It copies every sub-area row of the grid into `CompDesc`, `CompA` and `CompC` for `HyNo`, and it adds up the area and the weighted value. It probably runs through `ShowComposite`, which is called on load and likely after each edit, so the shared arrays pick up whatever the grid holds from the moment the dialog opens. `ClearBut_Click` blanks the grid. If a refresh follows, the stored sub-areas are wiped even though the user has not pressed OK. There is a second problem in `OkBut_Click`: `INeedSaved` is set only inside `If A > 0`, so an OK that leaves no sub-areas never marks the project as changed.

I will make `ComputeComposite` a pure calculation that reads the grid cells directly, with rows 0 to `MaxComposite - 1`, and writes nothing. I will move the copy into the arrays into `OkBut_Click`. That way OK is the only point where the stored sub-areas change, and Cancel leaves them as they were. Another option would be to snapshot the arrays on load and restore them on cancel. That keeps the side effect and adds a second path that has to stay correct, so I prefer keeping the calculation free of writes. I will move `INeedSaved = True` out of the `If`, because writing the arrays is a change even when the total area is zero. `DArea`, `RunoffCoefficients` and `HyCurrentCalc` stay inside the `If`, so with no sub-areas the values typed in the hydrograph grid are kept. I will add comments saying so, and noting that Clear only blanks the grid.

A test should open the dialog, edit a row or press Clear, then Cancel, and check that the three arrays are unchanged. A second test should clear all rows and press OK, then check that the arrays are blank, `INeedSaved` is set, and `DArea` and `RunoffCoefficients` are unchanged. I should also check any other caller of `ComputeComposite` that may have relied on it filling the arrays.